In the resource bar's count-up animation, the per-frame increment is held in a variable called `tmp`. That name hides what the value means, which makes the clamping and stepping logic harder to read and maintain. The variable should have a descriptive name, and the animation should behave exactly as it does now.

The animation computes `deltaCount * Time.deltaTime * countSpeed` into a float named `tmp`. When the gap is positive it forces that value to at least 1 and adds it to `currentCount` via `Convert.ToInt64`, clamping to `targetCount` on overshoot. When the gap is not positive it forces the value to at most -1 and clamps from below. The comment above already calls this value "the step", so I'll rename the variable to `step` to match the comment and the role it plays.

This is a pure rename inside the one method. The type, the ±1 floors, the conversion and the clamping all stay the same, so nothing else needs to change. I considered inlining the expression instead, but it is reassigned by the floor, so a local is still needed. Existing behaviour tests, if any, should keep passing: at least one unit moved per frame, and stopping exactly at the target from either direction.